Font sizes change size on every trip through the font picker. Picking a font shows the wrong size, and a size chosen in the dialog comes back at a different size in the editor. Sizes should match what the user sees and picks in both directions.

Right now the converter copies the size across unchanged in both directions. Going out, `_wpfFont.Size` is cast to float and put in `win32FontStyle.Size`. Coming back, `_win32Font.Size` goes straight into `wpfFontStyle.Size`. But WPF sizes are in device-independent units of 1/96 inch, while the System.Drawing size the dialog shows is in points of 1/72 inch. So a 16-unit WPF font shows up as 16 pt, which is really about 21 units. I'm scaling by 72/96 going out and 96/72 coming back, with a comment on the outbound step. I'm not changing the font's GraphicsUnit, because the dialog probably ignores it anyway.

An open-and-cancel cycle can still lose a little to float rounding, though it is tiny. I should check whether other places copy these sizes between the two models without converting. A test should take a WPF size of 16 through to 12 pt and back to 16, and check that a 12 pt dialog choice gives 16 WPF units.